When picking views to export for the Holo export, typing in the dialog's search box to find another view silently drops views that were already ticked but no longer match the search. Those views should stay selected and be exported, so users can search and pick without losing earlier choices.

The view-selection step of CmdGenerateHoloV2 probably builds its result from the checked items currently in the list. A search that narrows the list would then lose any ticked view it hides. The existing export test ticks Ground, then A and B, and clicks Next without ever searching, so it never hits this. The selection needs to live apart from what is shown. I plan to keep a set of chosen views that ticking and unticking update, and rebuild the visible list from the filter with ticks restored from that set. I prefer this to disabling search once something is ticked, or clearing the filter just before reading the result, because neither fixes how the list and the selection are tied together. Edge cases: clearing the search should show A still ticked, and unticking a visible view must still remove it.

For the test, I extend the existing export scenario rather than adding a new one. It ticks A and B, types "B" into the form's search RichTextBox so A is hidden, then clicks Next. The existing assertions on the generated project, such as the floorplan slide with hotspots at the views, then show that A survived the filter.